The text board map shows the dinosaur role with the same letter as colour 3 ('d'), so a 'd' or 'D' cell cannot be told apart. Anyone reading the map, human or agent, may treat a dinosaur as a normal cube and plan a wrong move. Every cell letter should name exactly one thing, and the map's description should say which letter is the dinosaur.

The map builder gives each cell one character. Cubes with type 2 take a letter from the role string "mwpsdl", indexed by role_type clamped to 0–5. Other cubes use 'a' + color for colours 0–4, and props use their digit. So role index 4 prints 'd', and so does colour 3. Upper case, which marks reachable cells, does not help because both become 'D'. I replace the role letter with 'x'. It is not a colour letter, not a role letter, and not one of '*', '.' or '?'. Renaming a colour would break more readers of the map than renaming this one role. The summary comment must list 'x' and say that it is the dinosaur. The clamping stays the same.

Anything else that parses or documents these letters, such as prompts, parsers or tests, probably still expects 'd' for the role and needs a look. A test should check that role_type 4 gives 'x' ('X' when tappable), that colour 3 still gives 'd', and that the other role letters do not change.